Several names in the ferry and tram readers use "Cvs" where "Csv" is meant. This affects the shared reader base class, the namespace-prefix properties and constructor parameters, and local variables holding file text. The misspelling makes the code harder to search and read, and it misleads anyone looking for CSV handling. Everything should be spelled "Csv" consistently, with no change in behaviour.

In the ChuenKeeFerryLibs Reader, the embedded-resource prefix is stored in CvsFile_NameSpace and set from the constructor parameter cvsFile_NameSpace. ReadEmbeddedFile appends the file name directly to that prefix and asks rtThisRunner for the embedded text. The text then passes through a local cvsText into Add. The logic is fine; only the spelling is wrong. I'm renaming these to CsvFile_NameSpace, csvFile_NameSpace and csvText. I'm not adding a "Csv" alias next to the old names, because keeping both would leave the confusion in place.

The property and local are private to the class, so their renames are contained. The constructor parameter name changes too, which matters only for callers that pass it by name. Those call sites probably deserve a quick look, since C# named arguments would break. The base class CvsFileReaderBase becomes CsvFileReaderBase, and every subclass has to follow, including the FortuneFerry and Tramways readers. Its static ReadEmbeddedFile call also needs the new name. Resource paths and URLs stay exactly the same. A test should check that an embedded file still resolves through the prefix plus file name and parses the same way as before.